Skipping a bag step asks for a given number of coins, but the affordability check compares gold against a fixed 3 rather than the actual price. With too little gold, the confirm window just closes silently. The player should instead be told there aren't enough coins and be offered the store.

Today the yes handler in Window_CW checks GameDataManager.Gold >= 3 whatever the skip costs. So a player with 3 or 4 coins can take a 5-coin skip, and the existing success test only passes because it sets gold to 3. In the failing branch the code logs "金币不足" and rewires m_YesCallback to open Window_Store. But the content text never changes and the window is not reopened, so the player sees it close and nothing more. I'll compare against Num instead. In the else branch I'll set m_CWContent to TextID.GoldNotEnough and call Open() again, so the existing store redirect can actually be reached.

The tests need to change with it. The success case should use exactly 5 gold, which pins the boundary. The failure case should use 4, one short. It should assert that the log line appears, that the content reads "Not enough coins", that pressing yes a second time activates Window_Store, and that the skip callback never fires.